When a task objective's condition is re-registered (for example on a repeated state-processing pass), any progress or completion callbacks that listeners attached earlier are silently lost. Callers then stop getting updates unless they remember to re-add them. Re-registration should keep existing listeners attached.

Right now OnTaskStateProcessing, when a condition exists, unregisters the condition so subscriptions don't stack. It then clears m_onProgressChangeAction and m_onIsCompleteChangeAction to null before building a new event context and registering again. The summary comment even admits callers have to add their actions again. So any listener attached before a second processing pass is dropped. That is easy to miss and probably the cause of objectives that stop reporting progress. Making every caller re-subscribe after each pass would spread the burden and still be fragile. Unregistering the GameCondition already prevents duplicate condition subscriptions. Clearing the locally held actions isn't needed for that goal, so I'll stop resetting them and rewrite the summary to match.

The edge case this raises is callers that currently re-add their actions after each call. With the reset gone, they would now be subscribed twice. Those call sites still need a check, and any redundant re-adds should be removed. When the condition is null, the objective still counts as complete. A test should attach a progress action and a completion action, call OnTaskStateProcessing twice, trigger progress and completion, and confirm each action fires exactly once.